When adding an API user fails, for example because the credentials are wrong or the connection drops, the form still wipes the username, password and integrator selection. The user has to retype everything to try again. The fields should only clear after the user is actually created.

Right now the add-user handler awaits viewModel.AddUser, shows the "Kullanıcı oluşturuldu." notification, and in its finally block sets IsBusy to false and clears txtApiPassword, txtApiUsername and cbxIntegrator. Since finally runs on both paths, a failed call lands in the catch and still loses the input. That matters more now that connection failures such as HttpRequestException or time-outs are reported separately from credential problems. A user told to check their internet connection should be able to just retry.

I'll move the three resets into the try block, right after the success notification, so they run only when AddUser returns normally. The finally block keeps only IsBusy = false, so the busy state is still released on failure. A test, if the form can be driven, should show that the fields keep their values after an exception and are empty after a success.